On the add-review page, tapping the five star images does nothing. The rating stays at its default of 5 whatever the user taps. Users need to pick a rating by tapping a star, and the stars should show that choice so the submitted review carries the rating they meant.

ReviewAddPage keeps a selectedRating field that starts at 5, and menuItem1_Clicked submits the review. Nothing changes selectedRating after that, so every review goes in with 5 stars. The page has imgStar1 through imgStar5, and I'll hook a single tap handler to all five. The handler builds an array of the stars and takes the rating from Array.IndexOf(stars, sender) + 1. It then sets each star's Source through ReviewRecord.StarImage(position, rating), so the filled and empty logic stays in one place and is shared with the display of existing reviews. I prefer this to five separate handlers or parsing image names.

If the handler were ever wired to something that is not in the array, IndexOf would return -1 and the rating would become 0. The XAML has to attach a TapGestureRecognizer pointing at this handler to each star image. A test should check that tapping star n sets selectedRating to n, that stars 1..n show as filled and the rest as empty, and that the submitted review carries n.